When a dialog opens a window, the new window appears underneath the dialog and cannot be seen or used. Windows and dialogs should stack in the order they are shown, so whatever opened last is on top and the user can work with it.

RootVisualHolder lists its layer groups in z-order above the page: window, notification, dialog, top most, disconnect, and the lock group on top. Because the dialog group is a separate group above the window group, every dialog outranks every window. A window opened from a dialog therefore lands below its dialog. Moving the window group above the dialog group would only reverse the bug, since a dialog opened from a window would then be hidden. The better fix is to have dialogs share the window group and stack within it in the order shown. So I drop DialogLayers from the ordered list and update the class summary to match.

One consequence is that dialogs now sit below notifications rather than above them, which I accept. Anything that still shows a layer through KnownSilverLayerGroups.DialogLayers needs a look. Such code probably has to target the window group instead, or it may not show at all once the group is no longer in this list.

Tests should pin down two cases. A window opened from a dialog is above that dialog, and a dialog opened from a window is above that window. They should also check that the group order is now window, notification, top most, disconnect, then lock.